A failed sale through the C-style entry point CNcrPosDriver_CreateTransactionSync (for example, a refusal returning 103) leaves the connection to the terminal open, so repeated failures pile up open links. Separately, CNcrPosDriver_GetErrorMessage returns the oldest message ever recorded for a code. After a second, different failure with the same code (such as two unrelated 400 errors), callers read stale text. Every call should leave no connection of its own open, and the message for a code should describe the most recent failure.

Right now `driver` is assigned only after the whole fluent chain of Connect, CreateTransation and MakeTransation finishes. If the sale throws after Connect has succeeded, the assignment never happens. `driver` stays null, so the finally block skips Disconnect and the socket stays open. I will assign `driver` as soon as Connect returns and run the transaction as a separate statement, so finally can see a connected driver. If Connect itself throws, `driver` is still null and there is nothing to close. I also don't want to call Disconnect on a link that the terminal or a timeout has already closed. So finally will first ask the native driver, through GetNativeDriver cast to the EcrPosDriver type, whether isConnectedToPos is true.

For error messages, the `exceptions` list only grows, and GetErrorMessage takes the first match. Rather than change the lookup to take the last match and keep growing the list, I'll remove any entry with the same ErrorCode before adding the new one, in both catch blocks (using code 400 for the generic case). That keeps one entry per code, and the existing FirstOrDefault lookup returns the latest. Its comment needs updating.

Related cleanup probably belongs alongside. The listener should reset Error and IsFinished before each dispatch so a driver can be reused. Error should be set before IsFinished, so a waiter never sees "finished" with no error. The duplicate code 107 on the multimerchant exception needs a look too. The test should check that established TCP connections to the terminal port are unchanged after a success and a refusal. It should also check that two different 400 failures, "localhost" and then "localhost:port", yield the second message.